In the page code that prepares a document's modify action, the second result set is held in a variable named `tempobjs`. The name says nothing about what it holds, so readers must trace the query to see it. Give it a name that states it holds the modify client actions.

The code unpacks `datas` into two `InfoObjects` collections. The first, `docs`, supplies the single document record. The second, `tempobjs`, is only used later, where its first entry is cast to `ClientAction`. That action's `ContextPath`, `Url`, `ID` and `Type` are stored in Session under `modifyUrl`, `modifyId` and `modifyType`. So the collection is really the modify-action result. The vague name makes the link between the query and the Session keys hard to see. Renaming it to `modifyActions` matches the existing `docs` naming and the `modify*` Session keys.

This is a rename only. The same two spots change, the declaration and the cast, and no behaviour moves. The 1-based indexing, the casts and the Session keys all stay as they are. The variable is local, so nothing outside this method needs to change. I should check that no other use of `tempobjs` remains in the method. A build is the real check.